Offers of the new document type are saved without going through the offer numbering. Today a new-type offer created under a template such as "OF/#n/#R" gets no serial number, and its number can clash with a classic offer. Both kinds of offer should share one numbering sequence per year. Users should never see two offers with the same number, whichever screen created them.

At the moment SaveOffer in the offer application service does the numbering inline before it persists. A new offer (Id == 0) gets a serial through SetOfferNumber. If offerNumberRegenerationNeeded is set, RegenerateOfferNumber runs. Finally, if _offerRepository.CheckIfOfferNumberFromTemplateUsed reports the template number as taken by another offer, a fresh serial is taken and OfferNumberFromTemplate is rebuilt with GetOfferNumber. NewOfferService builds an Offer and hands it straight to its repository, so none of this runs for new-type offers.

I don't want to copy the three steps into NewOfferService. Instead I'll move them unchanged into a public method on the service, expose it on IOfferApplicationService, and have SaveOffer call it. SaveOffer's behaviour stays the same. NewOfferService then takes IOfferApplicationService as a constructor dependency and numbers the offer before saving, passing offer.Id == 0 as the regeneration flag so new documents get a full number. I also want new-type offers persisted through the shared offer repository, so the "number used" check sees both kinds. That probably means NewOfferRepository delegates to IOfferRepository, and the DI registration needs a look. The test template should include #n so the serial is visible. A test should save new-type and classic offers in turn and assert they get consecutive serials in one sequence within the year.